The add-on purchase page in DrPrescription.Views reaches its localized alert strings through the long `Resources.AppResource` form. That form is fragile inside a page, where `Resources` can also mean the page's own resource dictionary, and it is out of step with the newer popup pages in the same namespace, which refer to `AppResource` directly. The file also carries several `using` directives it no longer needs. The page should build cleanly and show exactly the same localized titles and messages as today, written the same way as its sibling views.

This page handles the purchase and restore flow for the full add-on and the one-, three-, six- and twelve-month subscriptions. It reports every outcome through `DisplayAlert`. Nearly every title and message comes from the localized resource class, and each is written as `Resources.AppResource.Something`, relying on the enclosing `DrPrescription` namespace to reach `DrPrescription.Resources`. The cases include no internet, failure to reach the store, restore errors, acknowledgement errors, and the "is RESTORED" and "looks like" results.

That qualification is the weak spot. Inside a Xamarin.Forms page, the simple name `Resources` probably binds first to the inherited `Resources` property, a `ResourceDictionary`, before any namespace is considered. At best the meaning of each line depends on lookup order, which a reader cannot see. At worst the compiler resolves it to the wrong thing. The new popup pages in this namespace, such as the Dropbox popup and the letter and reference edit popups, import `DrPrescription.Resources` and write `AppResource.MsgSuccess` and similar. I want this page to follow that pattern so every view reads the same way and no lookup is ambiguous.

I considered two other options. Writing a fully qualified `DrPrescription.Resources.AppResource` everywhere would remove the ambiguity, but it makes already long lines longer and still differs from the new popups. A `using` alias would work, but it adds a name no other file uses. The plain `using DrPrescription.Resources;` with bare `AppResource` references is the simplest choice and matches the sibling pages. I will change every occurrence in the file, not just a few, so the two forms do not end up mixed.

While editing the header, I will also drop the imports that look unused here: `DataTransitionDrPrescription`, `Rg.Plugins.Popup.Animations.Base`, `DrPrescription.Misc`, `DrPrescription.Extensions`, `Rg.Plugins.Popup.Interfaces` and `SpeedyMVP.Infrastructure`. `DrPrescription.Extensions` needs a careful look before it goes, because extension methods fail silently in review and only surface at build time. The same applies to any type from `Misc` or `Popup.Interfaces` that might still appear further down. The page keeps `Rg.Plugins.Popup.Pages`, `SpeedyMVP.Infrastructure.Views`, the presenters, helpers, domain models, `Plugin.Settings`, `Plugin.InAppBilling` and `Xamarin.Essentials`, since its code visibly uses those.

This must not change behaviour. The resource key names stay exactly as they are, including the odd spellings `MsgUnableToRestorePurcahse` and `MsgUnableToConnecttoTheAppStore`. Renaming them would mean editing the resource files and every other caller, which is outside this task. The hard-coded strings "OK", "Hmmmm!" and "Uh Oh!" stay literal. Error texts still append `err?.ToString()` or `ex?.ToString()`, and the control flow and `Settings` and `Presenter.UpdateAddOn` calls stay as they are. If any other view in the project still uses the `Resources.AppResource` form inside a page, it probably has the same issue and deserves the same treatment later, but this file is the one to settle now.

Verification is mainly a clean build with no new warnings about the removed namespaces. Beyond that, a check should confirm that each alert still shows the same localized text. For example, with no network access the first alert's title and body should equal `AppResource.NoInternetConnection` and `AppResource.MsgPleaseCheckInternetConnection` in the current culture. Switching the UI culture should still change those strings, which shows they come from the resource class and not a fallback.